Pausing during slow motion is broken: the slow-motion timer keeps running in real time while the game is paused. It can end mid-pause and reset the time scale to normal, so the pause stops holding and the slowdown is lost. Slow motion should freeze while paused and finish after resume. Separately, the test input script ignores a "mouse" command when it is the first word.

Today the SlowMotion coroutine sets Time.timeScale to slowdownForce and then waits with WaitForSecondsRealtime(slowdownDuration). That wait counts unscaled time, so it keeps going while the pause screen holds timeScale at 0. If the pause lasts long enough, the coroutine wakes up, sets timeScale back to 1, restores fixedDeltaTime and turns off post-processing, all while the game is paused. I want to switch to a scaled WaitForSeconds(slowdownDuration * slowdownForce). At a time scale of slowdownForce this lasts about slowdownDuration of real time, as before, but it makes no progress while timeScale is 0.

The pause test should pin this down. It holds the pause for 130 frames and checks that timeScale stays 0.00. After resume it should be back at 0.30, and after another 120 frames at 1.00. In the script parser, Level looks up "mouse" with words.IndexOf and only applies it when the index is above 0, so a line that starts with "mouse" is silently skipped. I want that check to be >= 0. The aim test can then drop its leading "1", since a non-numeric first word already defaults to one frame.